The card-stack script is hard to read because several names give no hint of their purpose. The method that shows the game-over panel and writes the score is called oe. The running total of cards left is called staple, which is easily confused with the "staple" tag and the Staple classes. Helper fields in the slot scripts are called c and abc. I want these renamed to descriptive names, with the comments updated to match, so the end-of-game logic can be followed. Gameplay, tags and the on-screen "rest:" label must stay exactly as they are.

Carteneins.Update adds up all 27 per-card counters, jokers included, into staple. It writes "rest: " plus that total to the label and then branches. With a total of at least 1 it draws a card and runs the long nested bnum/b chains. With a total of exactly 0 it takes the empty-stack branch. A negative total runs neither branch. Both chains end in calls to oe(), which places the "end" panel, writes the score line and compares the score against Highscore1. The logic itself is fine. The trouble is that neither name tells a reader what is going on. staple also collides with the "staple" tag and with the Staple and Staple1 classes, so a search for it returns a lot of noise.

I'm renaming the total to rest, which matches the label text the player already sees. I'm renaming oe to Endbildschirm, which says what the method shows. In the method body, doorn and f2 become endpanel and scores. In Staple and Staple1, c becomes spawnPunkt and abc becomes carteneins. In Staple1, the local ablage becomes staple, which is fine there because it holds the object found by that tag. I'm keeping the German naming style the project already uses rather than moving to English. Splitting or flattening the twenty-level nested chains would clarify even more, but it would touch control flow that has many easy-to-break branches. This is purely a rename, so every condition, comparison and return stays exactly where it is.

Carteneins is a partial class, and the assignment to rest has no declaration in front of it. So the field is declared in another part of the class, and that declaration has to be renamed as well. I also need to check whether anything outside Carteneins reads staple. If the field is public or serialized, renaming it drops any value set in the Inspector. That probably doesn't matter, because Update overwrites it every frame, but I should confirm it. The same goes for oe: I need to check whether anything calls it by string, such as SendMessage, Invoke or a UI event binding, because those would break silently. The tag strings "staple", "end", "scores", "text" and "zufall" must not change. A careless search-and-replace on staple would hit the FindGameObjectWithTag("staple") calls, so I'll do these renames by symbol and not by text.

The comments that mention oe() in the chain description and in the gate over joker and ojoker need the new name too, or they will point at a method that no longer exists. The comment in Staple1 about c being a Vector3 with z = -25 should name spawnPunkt. In Staple, spawnPunkt stays a Vector2 and is still assigned from a Vector3, so the z of -22 is still lost there, just as before. The rename does not touch that.

There are a few edge cases to keep intact. In the empty-stack chain, the outermost else-if on bzwanzig calls the method without a following return, unlike the others. I'm renaming that call and leaving the structure exactly as it is, since changing it is outside this task. The rest >= 1 and rest == 0 tests must keep their exact bounds.

To check it, the project should compile with no remaining references to oe, staple (as the counter), c or abc. In play, the label should still read "rest: N" for the same N. Drawing should still stop at zero, and the game-over panel should appear under the same b/bnum and joker conditions as before, with the same score text and highscore behaviour.